The store screen has two small faults. Its UI scale is meant to stay between 0.5 and 1.0, but very large or very small screens get values outside that range. Also, while purchases are pending, the "transaction in progress" wait animation keeps restarting instead of running smoothly.

In the setup code, `ComputeUIScale()` feeds `scale`, and the next line calls `Mathf.Clamp(scale, 0.5f, 1.0f)` without storing the result. Clamp returns a new value, so the call has no effect, and the unclamped scale goes straight into the top box height and, probably, the rest of the layout. The fix is to assign the result back to `scale`. Lower and upper bounds stay at 0.5 and 1.0.

In the pending-transaction branch, each pass calls `RecreateUI()`, zeroes `_waitTimer`, animates `transactionInProgressMessage`, and sets `_shouldRecreateUI = true`. If this branch runs repeatedly while purchases stay pending, the timer is zeroed every time and the message never moves forward. I'll zero `_waitTimer` only when `_shouldRecreateUI` is still false, so the first entry starts the animation and later passes leave the timer running. I won't stop zeroing it altogether, because a fresh wait still needs to start from zero.

How `_shouldRecreateUI` gets cleared after purchases finish needs checking, so that a new wait resets the timer again. Tests should cover three things: scale stays within 0.5 to 1.0 for extreme screen sizes, the timer keeps advancing across repeated pending checks, and the timer starts from zero on the first pending check.